The champ-select dashboard still shows a tier list card in every draft stage. It leads while banning and in the default order, sits second while picking, and appears near the end once locked. The tier list belongs on the Home tab, so showing it again during champ select duplicates it and takes space from the cards the player needs for the next decision. Remove the tier list from the dashboard in every stage and keep the rest of each stage's order as it is.

ChampSelectCardOrder maps each ChampSelectStage to an ordered list of ChampSelectCard values. Today ChampSelectCard.TierList is in all four branches: Banning, Picking, Locked and the default. It is first in Banning and in the default list, second in Picking, and comes just before LoadingTeams in Locked. The fix is to drop TierList from each list and leave the remaining cards in their current relative order. That way, banning still leads with Enemy and Counters, picking with Counters, and locked with Build, Rune and Spells. I will also update the class summary to say the tier list lives on the Home tab and the dashboard has no card for it, so nobody adds it back. I am leaving the TierList enum member in place because other code probably still uses it, maybe the Home tab itself, and that needs checking before any wider cleanup.

The dashboard layout code that consumes these orders is worth a look. If it assumes a fixed number of cards, or indexes into the lists by position, each list is now one entry shorter and that could break. If a card view is still wired up for TierList, it will simply never be placed. A test should assert that no stage, including the fallback, returns TierList. It should also pin the first card of each stage: Enemy for Banning, Counters for Picking, Build for Locked and for the default.